The vertical vessel foundation sizing uses the exchanger's empty weight as the operating load. That understates the load the foundation actually carries, because the vessel is heaviest when it is full for hydrotest. The foundation result is also not rebuilt when the exchanger's dimensions and weights are recalculated, so it can be stale. Foundation sizing should use the hydrotest weight and should stay current after every recalculation.

Right now the block that builds VerticalVesselFoundationAndStructure sets VesselOperatingWeight from EmptyWeightPerExch. The foundation is then sized for a dry vessel. The governing load is really the filled case, so I'll switch it to HydrotestWeightPerExch, keeping the same "?? 0" fallback when that value is null. Another option is to take the larger of empty and hydrotest weight. That adds nothing, since a filled vessel always weighs at least as much as an empty one.

The other problem is staleness. Foundation is only ever assigned, so a result from an earlier pass can survive a recalculation. In the method that computes OverallLength, I'll reset Foundation to null and call CalcFoundation right after the overall length is known. That way every recalculation rebuilds the foundation or leaves it empty. I still need to check that CalcFoundation doesn't rely on FrontHeadLength or RearHeadLength, which are computed just after that point. I also need to confirm that HydrotestWeightPerExch is already filled in by the time CalcFoundation runs; otherwise the load silently falls back to 0. A test should check that the foundation's operating weight equals the hydrotest weight. It should also check that recalculating after a geometry change gives a fresh Foundation.